Quick parts ("Schnellbausteine") should be one shared collection, but the appointment window and the mail compose window refer to them under different template kinds. The appointment window loads, manages and saves them as `TemplateKind.Quick`, while the compose window uses `TemplateKind.QuickPart`. A quick part saved while writing an appointment may therefore not appear when writing a mail, and the reverse. Both editors should read, manage and overwrite the same quick parts. Message templates should remain a separate collection.

In this window, quick parts are touched in three places, all with `TemplateKind.Quick`. The first is `LoadQuickPartsAsync`, which fills the quick-part menu. The second is the "Schnellbausteine verwalten..." entry, which opens `TemplatesWindow` for that kind. The third is `SaveQuickPartAsync`, which looks for an existing item with the same name, case-insensitively, and otherwise creates a new `MailTemplateItem` of that kind. The compose window does the same work with `TemplateKind.QuickPart`, and its message-template menu uses `TemplateKind.Template`. Two spellings for one concept is the likely cause of divergent lists. If they are distinct enum values, the stored items are also split.

I want one name per kind, used everywhere. I'm going with `Snippet` for quick parts and `Message` for full mail templates. That is better than picking one of the existing spellings, because `Quick` and `QuickPart` are vague and `Template` is confusing next to the type name. So `Quick` becomes `Snippet` in all three places here, and the compose window moves from `QuickPart` to `Snippet` and from `Template` to `Message`.

The enum itself and the code that persists the kind still need a look. If kinds are stored by name or by number, items already saved under the old value must still load as snippets, or users lose their quick parts. Any other caller of `GetTemplatesAsync` or `TemplatesWindow` needs checking too. A test should save a quick part through one window's path and find it through the other's. It should also confirm that a same-name save replaces the item instead of adding a second one, and that message templates and snippets never appear in each other's lists.